In the sales registration form, editing an existing product detail line updates it and shows the success message, but the product grid keeps the old values until the form is reopened. The grid should show the change right after saving, the same as it does after adding a new line.

Today the save handler sets QTDE_PROD and VLUNITARIO_PROD. When lblCodigoDetalheProjeto is empty it calls InsertDETALHEPROJETO and then CarregaGridProduto. Otherwise it sets CODIGO_DETPROJ, calls UpdateDETALHEPROJETO and shows "Registro alterado com sucesso!". After either branch it calls LimpaProdutos. The grid reload sits only in the insert branch, so after an update gvProduto still shows the old row. The comment above the If states this asymmetry as if it were intended.

I could add a second CarregaGridProduto call to the else branch. Moving the one call out of the If and placing it just before LimpaProdutos is simpler: the reload happens once and no branch can miss it again. The comment needs updating to say both branches reload. In an update, the reload must run after UpdateDETALHEPROJETO, and the message box comes first, which is fine. A test should edit an existing line's quantity or unit price, save it, and check that gvProduto shows the new values.